Copying, duplicating or deleting the drawing shape behind a form control does not act on the control that owns it. The shape currently treats its parent group as its owner. So a shape that belongs to a control, but not through a group, copies as nothing, and deleting it does not delete the control. A copy of a control's shape should produce a shape for that control, a duplicate should carry the control along, and deleting the shape should delete the control. Shapes that no control owns should behave as they do now.

Right now `FormulaText` takes the base member `a` (the name is unclear) and casts it to `ShapeGroup`, returning null when it is anything else. Three places depend on that owner. When `IsDuplicating` is set, the duplicate sets `shape.y = FormulaText?.bam()`. The copy method returns null when there is no group and otherwise calls `group.bal(host, this, columnOffset, rowOffset)`. Delete calls `group.ban()`, or, when there is no group, removes the binding from the sheet host and then deletes the shape. The real owner of a control's shape is the control, not a group. So a control's shape falls into the "no owner" paths: copying gives null, and deleting never removes the control.

I'll make `FormulaText` return the owning `ControlBase`. It will walk `sheet.Controls`, where the sheet is `Sheet?.bp` when that is an `IWorksheet`, and pick the control whose `DrawingShape` is this exact shape, compared by reference. I could instead give the shape a stored back-reference, but then every place that creates or reassigns a control's shape would have to keep it up to date. The lookup keeps the change inside this file, at the cost of a linear scan over the sheet's controls. Null has to come back whenever `Sheet` is null, `bp` is not an `IWorksheet`, or no `ControlBase` entry matches. That way the existing null-owner paths still apply: copy returns null, and delete removes the binding. With an owner, copy goes through `ControlShapeConverter().CreateShape(control, host, this, ...)` and delete calls `control.Delete()`. The duplicate puts the control itself into `y`. I believe `ShapeGroup` keeps that on a `DrawingNode` and `ControlShapeConverter.PasteShape` reads it back, but I still need to check that those consumers expect a control and not the result of `bam()`.

Tests should check four things. Duplicating a control's shape puts that control in `y`. Copying gives a non-null shape for the control. Deleting the shape removes the control from `Controls`. A shape with no owning control still copies to null and still has its binding removed on delete.